The test files' doc comments point to an outside numbering of "jobs" ("Jobs 15-19", "job 20") that a reader of the tests can't look up. The summaries should say plainly what each test class covers, so that someone browsing the suite knows where a behaviour is tested.

ShopTests opens with a summary that reads "Jobs 15-19: shop, store, special deal…". The PastTutorial helper explains that it skips the tutorial because "the tutorial's own steps are job 20". Those numbers only mean something next to a job list kept somewhere else, so the comments fail the reader. The fix is to drop the number prefix and keep the list of features. In PastTutorial I point to the class that does play the tutorial, which is FlowTests. I would rather not leave the numbers in as an extra: they drift out of date, and the feature names already carry the meaning.

The same wording shows up elsewhere. The EconomyTests and FlowTests summaries open with job ranges and should be reworded the same way. In those two files the "Jobs" region heading also gets a neutral name such as "Play". ShopTests may have a similar region heading that still needs checking. Only comments change, so no test behaviour moves, and the existing tests should simply still pass.